Setting a list-type property from a generic collection of doubles, for example a ReadOnlyCollection<double>, currently loses precision. The values are narrowed to single-precision floats before being stored, so reading the property back does not return the original doubles. Users expect double collections to round-trip exactly, the same way plain double arrays already do.

In the plugin property setter, there is a fallback path for enumerable values when no direct data pointer is available. That path builds a float array of the collection's size and casts every double element to float before calling SetValue with the array. A double like 0.1 therefore comes back as the nearest float, and an exact comparison with the original values fails. I could special-case ReadOnlyCollection or other wrappers, but the cleaner fix is in that fallback itself: allocate a double array, copy each value unchanged, and pass it to the existing SetValue overload. This probably relies on a double-array overload that already handles plain double[] input, which I still need to confirm, so no other path needs to change. Properties that really expect floats should still work, provided the double-array overload converts where needed. That is worth checking.

For the test, I set a "doubles" property from a ReadOnlyCollection<double> holding 0.1 and 2.5, because that collection goes through the enumerable path instead of the array path. I then assert that GetValue returns exactly new[] { 0.1, 2.5 }. The value 0.1 is chosen because it cannot be represented exactly as a float, so any narrowing would make the assertion fail.